When the helper updates or inserts a key=value entry in an INI-style file, the saved file gains a UTF-8 byte order mark at the start. Some consumers of these files then misread the first line or section header. Saved files should be plain UTF-8 with no BOM.

The method that sets a key walks the lines looking for an existing entry whose trimmed name matches the key under Same. If it finds one, it replaces that line and writes the whole list back. If it doesn't, it inserts the new line after the larger of sectionLine and sectionEnd and writes the list back. Both writes pass Encoding.UTF8. That static instance emits a preamble, so File.WriteAllLines puts EF BB BF at the start of every file it rewrites. Anything that reads the first line byte for byte then sees a polluted section name or key.

The fix is to pass a UTF8Encoding constructed with encoderShouldEmitUTF8Identifier set to false at both write sites. The text content stays identical and only the BOM goes away. If a file being rewritten already starts with a BOM, that BOM probably survives the read and is dropped on write, so the output is clean either way. The reading side and SplitLines still need a look to confirm they cope with files with and without a BOM. A test should update an existing key, and separately add a new key, then assert that the file's first bytes are not EF BB BF and that non-ASCII values round-trip correctly.